Microphone capture breaks when the device reports a capture range of 0 to 0. Unity uses that to mean any sample rate is fine. We then ask for a zero rate, which makes the frequency scale meaningless. Separately, the peak count keeps growing across analysis passes instead of reflecting the current window. Both need to behave correctly.

In StartMicListener I compute the frequency as the average of minFreq and maxFreq from Microphone.GetDeviceCaps. When both come back 0, meaning the device accepts any rate, that average is 0. Microphone.Start gets 0, and _freqScale = 48000f / frequency divides by zero. The other listeners have the same pattern, and one of them clamps the value to 1, which isn't a usable rate either. I'll check maxFreq > 0. If it is 0, I fall back to 44100, a standard rate any device should accept, and add a short comment explaining what 0, 0 means. I'll apply the same expression in every listener so they agree.

In the analysis loop, _peaksCount is never reset before iterating _spectrumSamples. Each pass therefore adds to the previous total. Setting it to 0 just before the foreach makes each pass count only its own queue. A test should check that a 0/0 device yields a frequency of 44100 and a finite _freqScale. It should also check that repeated passes over the same samples give the same peak count.